The touch-scrolling behaviors carry small redundancies that make them noisier to read and maintain. These include casts of values that already have the right type, repeated type conversions where a typed local already exists, and roundabout string handling when loading XAML. They should read cleanly while keeping exactly the same runtime behavior, in both the WPF and the Silverlight versions.

In the WPF TouchScrollBehavior, the Friction, SpeedFactor and TrackFactor setters cast `value` to double before passing it to SetValue, but `value` is already a double. The cast does nothing, since the value gets boxed either way, so I can drop it without changing anything. In the helper that walks the visual tree looking for a ScrollBar of a given orientation, the code already holds the element as `currentBar` and checks its Orientation. It then returns `element as ScrollBar` again instead of just returning `currentBar`. Returning the local is the same object and reads more honestly.

The Silverlight counterpart has the same pattern, `return (ScrollBar)item` after `scrollBar` exists, so I fix it there too to keep the two in step. It also wraps each XAML string in a StringReader only to call ReadToEnd and hand the string to XamlReader.Load. I pass the strings directly and drop the now-unused System.IO import. No test should see a difference. Existing behavior tests should still pass, and a quick check that property round-trips and scrollbar lookup still work is enough.